The menu and pause-menu scripts use vague or misleading names. There is `networkManage` for the spawned network manager, `isit` for the fullscreen toggle state, and a bare `a` for a found object and for a player count. Rename them so the code reads clearly, with behaviour left unchanged.

In NetworkManagerUI, `networkManage` holds the object produced by `Instantiate(networkManager)` when `noGameObject` is true. The name sits too close to the serialized `networkManager` prefab field and hides the fact that it is the spawned copy, so I'll call it `networkManagerInstance`. The fullscreen listener lambda and `Fullscreenonoff` take a parameter named `isit`, which says nothing. Since it carries the toggle's on/off state, `isOn` fits. I'm leaving the method name `Fullscreenonoff` alone because it is public and may be wired up elsewhere, possibly in the editor, so renaming it needs a separate check.

The pause menu has the same problems. There `a` is both the GameObject returned by `GameObject.Find("Audio Source")` and, later, the player tally, so those become `audioObject` and `playerCount`, and `isit` becomes `isOn`. All of these are locals, parameters or a private field, so nothing outside the class binds to them. The only test that matters is that the fullscreen toggle, audio lookup and return to Menu with no players still behave as before.